The text-box content parser cannot be given the same reader object as the other parsers it works with. Text boxes expect one reader wrapper type. Structured document tag cells, smart tags and inserted-run content each expect a different one, and each reaches the underlying XML reader through a differently named member. A single parse pass therefore cannot hand one reader down through text boxes and the elements nested inside them. All of these parsers should accept one common reader type with one way to reach the XML reader. Parsing results must stay exactly the same as today.

TextBoxContent parses from a DocumentReader and reaches the underlying System.Xml reader through its xmlReader field. Its Parse loop checks each start element by local name and namespace URI. Most names are matched in Namespace.w, and oMath and oMathPara are matched in Namespace.m. For each match it constructs the child with the same reader and adds it to the content list in document order. After dispatch it breaks when it sits on txbxContent in Namespace.w and that node is either an end element or an empty element. Otherwise it calls Read and loops again.

The problem is not in that logic. Each class grew its own idea of what "the reader" is. StructuredDocumentTagCell takes an X12Reader and calls reader.Reader. SmartTag takes a WordprocessingDocument and calls document.reader. InsertedRunContent takes an OpenXmlReader and calls parser.reader. TextBoxContent takes a DocumentReader and calls reader.xmlReader. The loop body passes its reader straight into constructors such as InsertedRunContent, StructuredDocumentTag and Paragraph. Those signatures only line up if every parser agrees on one type, and right now they do not.

I am moving all of them to a single InternalXmlReader that exposes the System.Xml reader through a property named XmlReader. I could instead pick one of the existing wrappers and make everyone use it. But DocumentReader, X12Reader, OpenXmlReader and a whole WordprocessingDocument each carry different baggage and naming. Adopting any one of them except X12Reader would still leave awkward lowercase field access or pull the document object into leaf parsers. One small, neutral type with a single clearly named property is easier to apply mechanically across many files. In this file the work is renaming the constructor and Parse parameter types and replacing every reader.xmlReader with reader.XmlReader. I keep every name comparison, namespace check, break condition and Read call exactly as it is, so behaviour does not shift.

The edge cases are the ones the loop already handles, and I must not disturb them. An empty txbxContent element has no end tag. The IsEmptyElement check has to fire on the first pass, before any Read, or parsing runs into the following markup. The break check is deliberately not limited to start elements and runs after dispatch, so the order of the dispatch block, the break check and the Read stays as it is. Math elements must still be matched in the math namespace and everything else in the main namespace. A p or tbl from a foreign namespace must still be skipped.

Every child constructor this loop calls has to accept the new type. That covers Paragraph, Tables.Table, CustomXml, StructuredDocumentTag, ProofingError, and the permission, bookmark, move-range, comment-range and revision classes. It also covers the CustomMarkup deletion, insertion and move start/end classes and Math.OfficeMath and Math.MathParagraph. InsertedRunContent, SmartTag and StructuredDocumentTagCell are already being converted. The rest still need a look, and whatever creates the reader and first calls into TextBoxContent has to construct the new type. I will rely on the compiler to find any constructor I miss, since a mismatched parameter type will not build.

A test should parse a text box holding a paragraph, a table, an oMath element and a bookmark pair. It should assert that the content list holds them in document order with the expected types. A second case should cover an empty txbxContent followed by sibling markup and check that nothing after it is consumed. A third should put a p in a non-w namespace and confirm it is skipped. Round-tripping the result through ToString and comparing against the current output would pin down that the reader change altered nothing observable.